The topology operations for a pair of shapes no longer build against the rest of the library. The class still derives from the disposable base in the old RTL namespace and still uses the point and extent types from there. It refers to its vertex type as a nested type of the topology class. It also calls several point and crossing helpers under names that the companion topology files do not define. The relate, split and cut-line routines in this file should compile against the NDK types and helpers again, and they should behave exactly as they do today.

The file holds part of the partial class DRAROVEL_Topology: relatePointArc, a routine that walks pairs of points (pt1, pt2), and the code that joins line shapes by gathering connection points within FTolerance. It inherits from LorlaRel.RTL.DRAROVEL_ObjectDisposable and declares its points and extents as LorlaRel.RTL.DRAROVEL_Point and LorlaRel.RTL.DRAROVEL_Extent. The companion topology files now work entirely in LorlaRel.NDK. One declares the partial class against an unqualified DRAROVEL_ObjectDisposable inside that namespace. Another defines T_Vertex as a standalone internal class there, with NativePoint2 and WorkPoint2 typed as the NDK DRAROVEL_Point. A partial class cannot name two different base classes across its parts, so this file has to match. Points handed to T_Vertex or T_ContourPart members also have to be the NDK type.

The narrowest fix is to retarget every qualified reference from LorlaRel.RTL to LorlaRel.NDK. That covers the base class, the local point and extent variables, and the array and object creations in the line-joining code. I keep the names fully qualified rather than dropping the prefix. That stays close to the current style and avoids any doubt if an RTL using directive remains at the top of the file. I do not add a type alias or a shim back to RTL. It would keep two point types alive, and the vertex fields would still reject the RTL one.

The vertex local in relatePointArc is declared as DRAROVEL_Topology.T_Vertex. T_Vertex is now a top-level internal type in the same namespace, so the qualifier no longer resolves and the plain name T_Vertex is correct.

The helper calls are the other break. relatePointArc calls UpointInternal, UpointBoundary and computeCrossingsTop. The joining code calls ipointOnList and ipointOnLast. The counterparts I expect the NDK topology files to provide are CheckPointAtPartEnd, IsPointAtAllPartEnds, CountOpenParts, incConnectionPoint and FindBestPath. I still need to confirm each signature before switching. The ref parameters must line up: ref part, ref vtx and the point for the end checks, and ref crossingsTop, ref crossingsTopComputed and ref part for the count. The list helpers take a DRAROVEL_List, plus a point in one case. The return types must also match, a bool for the checks and an int index for the best-path lookup. The negations around the calls must stay exactly as they are. The guarded paths depend on that polarity, for example the cell that tests "not at all part ends" and the duplicate check that skips a point already on the list.

I leave the control flow, the FTolerance comparisons, the once-only crossing count and the copy-changed logic alone. The change should be type and name resolution only. Any other LorlaRel.RTL reference left in this file or in other parts of DRAROVEL_Topology would break the build the same way, so I will search for the whole prefix rather than fix only the spots the compiler reports first.

A test should pin down behaviour. Point-in-arc relates for points inside, outside, on an interior edge and at an open part's end should all give the results they give now. Joining two lines whose ends lie within tolerance should connect them once, with no duplicate connection points. Joining two lines that already touch at distance zero should not count as a change. A split of a polygon by an open line should still give both sides.